The test code and the game scripts are full of redundant casts. These include (GameObject) and "as GameObject" wrapped around Instantiate, an "as T[]" after the non-generic FindObjectsOfType, and explicit float or Vector2 casts where the conversion already happens implicitly. They clutter the code and trigger IDE "redundant cast" hints. The wanted outcome is the same behaviour with these casts dropped across the project, this test file included, so the code reads cleanly and the warnings go away.

In this test file, three places spawn a prefab with Object.Instantiate(Prefabs.Get(...), position, rotation). Each wraps the result in ((GameObject)...) before calling GetComponent<Weapon>() or GetComponent<Health>(). The generic Instantiate<T> overload returns the same type it is given, and the other files likewise cast its result to GameObject locals. So Prefabs.Get probably returns a GameObject, and the cast does nothing. I'll drop the cast and the extra parentheses, and call GetComponent directly on the Instantiate result. The grunt spawns and the PickUp helper behave exactly as before. Prefabs.Get's return type still needs a quick check, because if it returned a plain Object the cast would be needed again.

The same cleanup runs through the other files. The "as GameObject" after Instantiate in LevelManager, RandomTileSpawner and PlayerController goes. FindObjectsOfType(typeof(RandomTileSpawner)) as RandomTileSpawner[] becomes the generic FindObjectsOfType<RandomTileSpawner>(). The (float) in MeleeTrigger is unnecessary because dividing by 3f already promotes the value to float. The (Vector2) in UIManager can rely on the implicit Vector3-to-Vector2 conversion, which still drops z, so its comment needs rewording to stop calling it a cast. No new test is needed. The existing tests should compile and pass unchanged, and that is the check that behaviour hasn't shifted.